The Panchanga code that builds the chart detail string, maps planets to navamsa signs and checks retrogression carries leftover clutter. There are placeholder locals that are declared and then overwritten at once, an intermediate object that is built and then thrown away, a stray double semicolon, and a return that also assigns a local. This makes the code harder to read and review, and it hides the real data flow. The cleanup must leave every output exactly as it is now, including the string format, the array contents and the retro flags.

Right now `mcDetailString` is declared as null and then assigned in a separate statement. `GetNavamsaChart` creates a `DivisionHousePosition` with `new` before the loop, but every iteration replaces it with the result of `planetPosition.ToDivisionPositionNavamsa()`. It also copies the zodiac value into a typed local before casting it to int. The conversion helper ends in `num.ToString(); ;`. The retro check returns `planetRetro = 0` when `planetNumber > 6`, which assigns a local the method is about to leave. None of this changes behavior. It is only noise.

I'll declare `mcDetailString` where it is first assigned. In the navamsa loop I'll chain the call straight to `(int)...ZodiacHouse.ZodiacValue`, drop the unused preallocated object, and fix the double semicolon. The early exit becomes a plain `return 0`. I'm keeping the fixed `int[10]` array and the `i` counter as they are. The comment already warns that more than 10 positions would overrun the array. Changing that bound or the planet ordering would change behavior, and that is outside a cleanup. The same goes for the `> 6` cutoff and the cast of the index to `PlanetName`.

The same pass fits the neighboring files. The planet-position builder has redundant locals, and `body` can be used directly. `PartOfZodiacHouse` calls `DecimalToDegree()` and discards the result. In `ToDivisionPositionNavamsa` the call to `PartOfZodiacHouse(9)` also discards its result, so I'll drop it. It still needs a check that the call has no side effects that matter. A regression test should build a known horoscope and assert that the detail string, the navamsa array and the retro flags are identical before and after the cleanup.